Starting the ending comic scene directly with --scene 56, as the editor's Play on that scene does, finds no save loaded. A level started the same way already gets the save, its language and that language's fonts. The ending comic should behave the same way, so it can be tested on its own without going through the menu.

Today SaveLoader exists only for levels started directly. It is attached next to Common's scripts and wakes after them and before the scene's own scripts. It loads the save the way the menu's first Awake would, in the saved language, falling back to English while the save keeps none, and with that language's fonts. EndingComic calls Common(false) and discards the result, so WinComics wakes with no level status, probably no language set, and possibly the wrong fonts.

I reuse the existing loader rather than giving WinComics its own loading path, so both direct starts share one behaviour. EndingComic keeps the GameObject returned by Common(false). It adds SaveLoader only while GlobalDataKeeper.levelStatus is null, so arriving from a finished level, with a save already loaded, is untouched. The SaveLoader summary has to widen from "a level" to "a level or the ending comic". A test should start scene 56 directly and check that the save and its language are loaded before WinComics wakes. It should also check that no extra loader appears when a save is already present.